In the trail shop item, the check-in unlock handler is called ClickSignInGetSkin, and the ad handler names its parameter objs. Both read like leftovers copied from the skin shop. Rename them to match the trail code and the usual obj convention, so the trail shop is easier to read and search. Behaviour must not change.

In TrailShopItem, items with getType 4 wire their button's onClick to ClickSignInGetSkin. That method pops the current UI and opens UI_SIGN_PANEL, where check-in trails are unlocked, so it has nothing to do with skins. The name misleads anyone grepping for skin logic. ClickGetTrailByAd also takes its GameObject as objs, while the other handler takes obj. I'm renaming the method to ClickSignInGetTrail and updating the one assignment that uses it. I'm renaming the parameter to obj. The method body doesn't touch the parameter, so nothing else inside it needs to change.

The method is public, so it could be wired elsewhere, for example in a prefab or inspector binding, or called from other scripts. That still needs a look before I rename it. The same cleanup applies alongside in SkinShopItem, ShopPanel's CloseThis and trail prefab variable, and ShopPanel's duplicated curAdSkinItem null check. None of this is meant to alter behaviour. A check only needs to confirm that a getType 4 trail button still leaves the shop and opens the sign panel.